The consultation tests only ever sign in as Omar, so two flows have no coverage. The first is the chat bubble that appears when a doctor asks the patient for legal patient info. It offers a button to show the selector and a button to reject, and rejecting should be saved on the consultation. The second is the "My consultations" screen opened from the home feed. Its open/closed state filter should reload the list, and tapping a row should open that consultation's chat. I want UI tests for both, run against seeded consultations, so that regressions in these flows get caught.

Today the test class has two helpers, StartOnConsultations and StartInChat. Both sign in through CheckoutTests.SignedIn with the hard-coded Omar mobile number and switch to the consultations tab, and StartInChat then picks a row. Everything goes through Omar's account. The consultation where the doctor asked for legal patient info, 9171, belongs to another patient, Laila. To reach its chat, the helpers need to take a mobile number. I add an optional mobileDigits parameter that defaults to Omar, to both StartOnConsultations and StartInChat, and thread it through. The existing tests keep calling them with no argument and behave as before. The alternative is a separate sign-in path just for Laila, but that would duplicate the tab-and-row navigation for no gain. I store her number as a constant next to Omar's, with a comment that ties it to consultation 9171.

The buttons in the legal-info bubble are created inside a system message and have no view id, so app.Tap by id can't find them. I look them up by text instead. I scan app.Views() for a Button whose Text equals the localized string for the given key: ChatSystemMsgShowPatientInfoSelectorModal for the show button and ChatSystemMsgRejectPatientInfoSelectorModal for the reject button. Matching on the localized string rather than literal text keeps the test working in any language. I wrap this in a small static BubbleButton helper because the test needs it three times.

Timing is the main edge case. The chat shows the bubble and then waits a while before it settles the bubble's place, so the test waits about three seconds before asserting. The reject button is a plain Android Button, not an id'd view, so I click it inside app.Step to run on the UI thread with the usual settling. A confirmation dialog should follow, and I tap its positive button by id. After that, the reject button should be gone from the bubble. The real check is on the server side: BLL.GetConsultationLastState(9171) should report IsLegalPatientInfoRejectedByUser. Once this test runs, 9171's seeded state is probably already rejected, so later runs depend on the seed being reset. That is something to keep in mind, and it may need a look.

The second test starts on the home feed rather than the tabs. BrowseTests.TapFeedItem opens the "My consultations" card, and I assert the activity is ConsultationDetailActivity. The list is the stickyRecyclerView. Its adapter is a ConsultationDetailRVAdapter, and GetItem(i).Id gives the consultation ids. A local function reads the listed ids fresh each time, so every assertion sees the list as reloaded after the last filter tap.

For the filters, I tap rbStateClosed and expect closed consultation 9132 to be listed and 9131 not. Then I tap rbStateOpen and expect 9132 to be gone. Checking both directions shows the filter actually reloads the list instead of only adding items. Last, I tap the row whose index matches 9131 in the open list and assert ConsultationChatActivity opens. I also check that the first line of the screen text contains "9131", which shows the right chat opened and not just any chat.

Both tests use try/finally with app.Kill so a failing assertion doesn't leave the app running for the next test.